The boss battle UI reads the Soldier's state through one-letter members (A, C, T and others) whose meaning is unclear. The same letter stands for maximum health in one place and rage in another, so it is hard to tell whether the boss health bar, rage bar and rage-action check read the right values. Soldier state should be read through descriptive names in the boss UI, with behaviour unchanged.

In the boss UI manager, DecreaseBossBlood sets bossXue.fillAmount to (float)bossSoldier.A / bossSoldier.C. The BossNuqi coroutine compares and assigns bossNuqi.fillAmount against bossSoldier.C. The boss setup checks string.IsNullOrEmpty(bossSoldier.A). So C is the health divisor in one spot and the rage fill in another, and A is current health in one and a string in the other. With letter names, nobody can check whether these reads are right, and this ambiguity is the real problem. isBoss() is also a method call while comparable state is read as fields. I am moving the Soldier members to descriptive names: currentHealth and maxHealth for the blood ratio, nuqiValue for rage, nuqiAction for the string that decides whether the rage loop starts, and isBoss as a property. The UI logic stays as it is. The idx != 0 exclusion, the 0.02f tolerance and the name-based coroutine restart stay.

Every reader of Soldier has to follow the rename. FightWuJiang is one, and there it also covers Grade, Skill_adv and Skill_on. Other callers still need a look, especially anything that calls isBoss() with parentheses, because that no longer compiles once it is a property. Z keeps its name here. A test should pin that the boss health bar equals currentHealth/maxHealth, that the rage bar follows nuqiValue, that the rage loop starts only when nuqiAction is non-empty, and that a boss with idx 0 still does not trigger OnBoss.